Editing a currency (divisa) from the currency list needs test coverage for the case where the exchange rate typed in is not a number. The edit form should show an error and stay open with the user's input intact, so the rate can be corrected. A second F11 should then save both the edited description and the corrected rate. Without a test, a regression that closes the form or loses edits could go unnoticed.

The test class already drives list forms through helpers such as Show, PickRow, Press, Key and Field, and it uses a Driver that runs a modal dialog and collects the messages shown. What is missing is the edit path for frmDivisas when txtCambio holds something that does not parse. I want to pin down that F11 with "x" leaves the form visible and keeps the typed description. Once the rate is fixed to "2", F11 should persist both fields. I am assuming the form surfaces a message mentioning "frmDivisas->frmUpdate()" on the failed parse. That still needs a check against how the form actually reports the error.

For setup I seed a unique row through SqlFactoryDA.getDivisasDA().insert with a random two-character suffix, so runs do not collide. I open it via strBtnOpen after PickRow. The assertions reread the row with selectById and compare Descripcion and Cambio (2m). That proves the second saved everything. Checking f.Visible inside the driver callback covers "stays open". If the form does not behave this way, the form code needs fixing too. This change only adds the test.